When the server returns a user record without a usable question list, the user factory silently builds a user with no security questions. That hides malformed responses. A user record missing its question list should fail visibly, so the problem is caught where it starts.

Right now the factory fills in `Login` and `Name`, creates an empty `QuestionList`, and adds entries only if `json["questionList"]` is a `JArray`. If the key is absent or holds something else, the check is false and the user comes back looking valid with zero questions. Anything later that relies on those questions then fails far from the real cause. I want to drop the type guard and loop over `json["questionList"]` directly, casting each element to `JObject`. A missing key then probably surfaces as a null-reference failure inside the factory, and a wrongly shaped value fails on the cast. Falling back to an empty list, which the current code effectively does, is exactly what I'm removing.

This fits the unlock call, which will stop replacing a null `login` with an empty string. The null handling around these flows still needs a look so callers don't rely on the old silent defaults. Tests should check three things: a normal array fills `Question` and `Answer` in order, an empty array gives an empty list, and a missing `questionList` now throws instead of returning a user.